In the traverse editor dialog, the proposed northing and easting values appear as a bare "N" or "E" stuck directly onto the number. That reads ambiguously next to other labels. The labels should be spelled out as "North" and "East" and separated from the value in the same way the dialog's loop station markers already are.

Right now BuildTraverseEditorDialogProposedNorthingText and BuildTraverseEditorDialogProposedEastingText prefix the formatted coordinate with a single letter. The number is proposedPoint.Y for northing and X for easting, formatted with SeltaNoInputFormatService.GetCoordinateFormat() under the invariant culture. With nothing between letter and digits, the result is terse and unlike the other dialog text. I'll keep the number formatting exactly as it is and change only the prefix to the full words "North" and "East". For the separator I'll reuse TraverseEditorDialogMetadataKeys.LoopStationMarkerSeparator rather than hardcode a new character, so these labels match the marker convention the dialog already uses.

I still need to look at anything that parses these strings back, such as code that strips a leading "N" or "E", or a regex. Any tests that assert the old text will need updating. A test should check that a known point produces "North" plus the separator plus the invariant-formatted Y, and the same for "East" with X. It should also cover negative values and the configured decimal precision.